The UI integration tests cover resetting hero skills through the research overview buttons and detaining the hero. They do not cover using owned special inventory items. Nothing checks that using a hero-skill-reset item from the inventory asks for confirmation and sends the reset request without credits. Nothing checks that an active-skill-reset item is refused while a skill is on cooldown and goes through once none is. Nothing checks that a speed-up item can be spent on hero detention from the task list widget. I want these flows covered so that regressions in item usage show up in the test suite.

The test file drives the real UI through a few helpers. `Tap` finds a named object under `Start.Player` and asserts that `UICamera.Tap` succeeds. `Shown<T>` waits for a view to become active. `Push` injects server messages, and `Sent` reads back outgoing requests. The hero-skill section already taps the research overview buttons and checks the `useCredits` field on `resetHeroSkills` calls one and two. After that it closes the overview with `CloseHeroResearchOverview` and reopens the hero screen. The detention section pushes `HeroDetained` and waits on `GameApi.Instance.HeroDetained`. The active-skill section removes a skill via `ActiveSkillUpdate`. None of these uses an inventory item.

Several tests will need the same inventory sequence, so I want one helper for it. It pushes an `ItemChange` for the current player with NewValue 1 and waits for `GetInventoryItemCount` to report 1. Then it taps through `MainMenuButtonInventory`, `TabMyItems` and `TabSpecial`, waits for a cell named after the item key, and taps that cell's `UseButton` child. The cell is built asynchronously, so both the lookup and the tap go inside `TestHost.Run` polling rather than being asserted once.

Adding this navigation makes a timing problem more likely. `Tap` asserts immediately, and a tap right after a view transition can hit an object that has not finished updating. I plan to call `EngineLoop.Step()` at the start of `Tap` so each tap runs after at least one frame. That is cheap, and it spares me from wrapping every existing tap in a poll.

For hero skills, using `hero_skill_reset` should show `ModalConfirmation`. After `ButtonConfirm`, the third `resetHeroSkills` call should have no `useCredits`, just like the item button path. The test should also expect `HeroResearchOverview` to no longer be active after using the item. If so, the explicit `CloseHeroResearchOverview` tap becomes wrong: it would look for a button that is gone. I drop it and go straight to `MainMenuButtonHero`. Whether the inventory flow closes the overview, or simply replaces it, is what this assertion leaves open. I may need to check that in the view manager.

For detention, I push three `speedUp1m` items before the detention message. The wait then covers both `HeroDetained` and the item count of 3, so the widget sees the item. Next I wait for `UITaskList.Instance.DetentionWidget` to exist and tap its `SpeedupButton`. In the picker that opens, I find the `speedUp1m` cell and tap its `UseButton`. The test asserts that `speedupDetention` was sent with `itemKey` equal to "speedUp1m". The existing jail-icon checks afterwards still hold, because the test does not yet push a detention-ended message.

For active skills, using `active_skill_reset` while `act_movementSpeed` is on cooldown should only produce the notification "Active skills can only be reset while none is on cooldown." Then I push an update with Cooldown 0 and Active 0 and wait for `CanResetActiveSkills`. At that point the inventory cell is still on screen, so a plain `Tap("UseButton")` is enough. It should open the confirmation, and confirming should send `activeSkillReset`. The existing remove push then stands in for the server's reply. In all, the tests pin down the refusal message, the confirmation step, the request names, and the absence of credit use for owned items.